The RptServer test fixture starts the main window the way the SR Integrator does, but the SR Integrator service itself may not be running. That leaves saving to the report database and other service-backed paths untested. The fixture also records only how many attachments the start window shows, not which one it is. On teardown it just ends the UI thread, skipping the shutdown work the window normally does. The fixture should run with the service up and leave the machine as it found it. It should also let tests check the opening attachment's name and close RptServer properly.

Today the fixture builds a report file, starts frmMain on its own UI thread, and records the work order text and the attachment row count from the Shown event. Dispose only posts Application.ExitThread with BeginInvoke and deletes the temp directory. Nothing makes sure SRIntegratorService is running, so any test that depends on it, such as one that counts the rows written for a work order in the report database, only works when someone happens to have started the service. The fixture should own that precondition.

I'll read the service status once, when the fixture is built, with a ServiceController on "SRIntegratorService". If it was not running, I start it in the constructor and stop it in Dispose. A service someone else already had running stays running after the tests. Starting it every time, or stopping it unconditionally, would disturb a developer's machine. I'll keep the start as it is rather than waiting for the Running state. If RptServer starts the service itself when it finds it stopped, as the search tests suggest, a short delay probably matters little, but it's worth checking.

For the attachment, in Shown I'll take the dgvAttachments grid once. If there is a row, I read the "Filename" cell of the first one as a string, otherwise null. Then a test can assert that the /a: argument became an attachment named notes.txt, not merely that there is one. The column name needs a look to confirm it matches the grid.

Shutdown should match a real close. I'll switch to a synchronous Invoke that calls Main.parentUC.ServerClosing() before ExitThread. That way RptServer's leave-taking from the service finishes before the directory is deleted and the service is stopped. Invoke can throw if the window is already gone, so it stays in the try. The service stop comes last and only when we started it. The tests should pin the start attachment name and that a save reaches the database with exactly one row for a unique work order.